When a worksheet is marked as a reporting sheet but its stored sheet id does not match any sheet in the document, the action fails with a null reference instead of recovering. This happens with copied or stale worksheets. Such a worksheet should be treated like an unregistered one: a sheet gets created for it, and the action continues normally.

Right now the action asks `worksheetClient.IsReportingSheetAsync()`. If that is false it takes the create branch: it adds a sheet under the worksheet's current name and writes the new id back to the worksheet. If it is true it calls `document.GetSheetAsync` with the id from `GetSheetIdAsync`. The existing comment admits that a missing id yields a null sheet, and the next line then throws on `sheet.GetOrCreateReportSheetDefinition()`. The `found` flag treats "marked as a report sheet" and "present in the document" as the same thing, and they aren't.

I'll do the lookup first whenever `found` is true, with `sheet` starting at null. Then I'll branch on `sheet == null` rather than on `found`. Both an unmarked worksheet and a marked one with an orphaned id then reach the create path. That path already writes the fresh id back, which repairs the stale id. I prefer this to adding a separate null check inside the else branch, because it would duplicate the creation logic. The definition guard in the else branch stays as it is.

Tests should cover three cases: a reporting sheet whose id is absent from the document gets a new sheet and an updated stored id; a found sheet is still returned with its definition; and an unmarked worksheet never calls `GetSheetIdAsync`.